In the product editor, the category of each glass layer (for example 白玻 or Low-E) cannot be entered. Each new layer instead gets a running number in that field. When a saved product is reopened, its layers come back sorted by that category text rather than in layer order A, B, and so on. Editing or deleting a layer can therefore hit the wrong one.

Layers should keep their letter order, and users should be able to type each layer's category in the layer grid and have it saved.

The workflow also needs automated coverage:
- creating a product type
- adding, editing and removing layers of a multi-layer product
- picking that product the way order lines do

Today, adding a layer in the product edit form fills ProChildLayer with the next letter and ProChildType with "玻璃". It also writes intCount + 1 into ProChildSort. ProChildSort is the column that holds the layer's category, such as "白玻" or "Low-E". The layer grid has columns for layer, type, depth, colour, strengthening and technology, but none for ProChildSort. The user can never see or correct that number.

When an existing product is loaded, the child rows are queried with "order by ProChildSort". So once real category text is stored, the grid order follows the text and not the layer letters. A product with layers "白玻" and "Low-E" could show B above A. Every action that works on the current grid row would then aim at the wrong layer.

The fix is small and stays inside the edit form. I stop assigning ProChildSort when a layer is added, so it starts empty and is left for the user. I add a grid column bound to ProChildSort with the header "类别", placed after the depth column. I change the load query to order by ProChildLayer, since the letters are assigned in sequence and are the natural order.

I considered keeping ProChildSort as a numeric sort key and storing the category somewhere else. But the field is already read as a category, and the letters already give a stable order. Ordering by ProChildLayer holds for up to 26 layers, because "A" through "Z" sort the same as their position. Whether anything else, such as order lines or reports, relies on ProChildSort being numeric still needs a look.

The test has to drive FrmProEdit, which the products form probably opens modally. A direct call to toolbtnAddDroduct_Click would block until the dialog closes. I'll add a small helper that starts a WinForms Timer before the click. The timer keeps ticking inside the modal message loop. On each tick it looks for a visible form of the requested type. Once it finds one, it stops and disposes itself before running the action, so the action runs only once and a slow action cannot trigger it again. The action fills the dialog and clicks save, which closes it and lets the original click return.

The test should pin down these points:
- A type added under the root node is saved with ProTypeParentID "0" and the entered name.
- A product added under that type with two layers is saved with ProMainLayer 2.
- Its children read back as "A 5mm 白玻" and "B 6mm Low-E", which proves the category survives the save and is not overwritten.
- After reopening the product, deleting grid row 1 and renaming it, only layer A remains and ProMainLayer is 1.

That last check only passes if the reload keeps letter order, so it covers the ordering fix directly.

Finally, opening the products form with IsChoose set, selecting the type and the first grid row, and choosing should return the product's ID and its new name in strProID and strProName. That is what the order lines depend on.